The pianos list opened from the Data menu needs a regression test. Clicking the Data → Pianos menu item must open the dedicated pianos list window bound to the read-only piano list view model, and it must not disturb the generic list that other menu items, such as ERP Partners, still open.

The test suite already drives the application through TestHost.Start() and checks persistence with PUnitOfWork, but nothing pins down what the mnuDataPianos menu item opens. I want a test that clicks that item and inspects the last document registered with FrameworkServices.DocumentManagerService. Its View should be the specific PianoListView and its Content a PianoListReadOnlyViewModel. Checking both types catches a regression where the menu falls back to the generic list or binds the wrong view model. The test only touches these surfaces, so whether the menu wiring itself needs adjusting still needs a look.

As a contrast, the same test clicks mnuErpPartners and asserts that it still produces a GenericListView<Partner>. That shows the dedicated pianos view did not replace the generic mechanism everywhere. Both lookups use Documents.Last(), which assumes each click adds a document. Finally, I close every open document so that leftover windows don't leak into other tests that share the document manager.